The principal computer's report-sending identity currently depends on the branch, device and link generation. Relinking the same computer, for example to a new branch created in an account that already has branches, produces a new identity each time. Each computer should keep one stable identity for sending reports, whatever branch it is linked to.

The report-sender registration first checks that the link exists and that this is local data on the principal computer. It then asks ReportProof for a proof, keyed by "nube.sucursal-id", "nube.equipo-id" and "nube.generacion" joined with colons. If the proof's ClientId differs from the stored "nube.informes-cliente", it registers the proof through client.ReportSender and saves the new ClientId. Because the key includes the branch, the device and the generation, any relink changes the key. ReportProof then probably returns a different proof, and the sender gets registered again under a fresh client. Earlier clients are probably left behind wherever ReportProof keeps them.

I plan to key the proof on the fixed name "nube-principal". The registration step stays the same. If a relink does yield a different ClientId, it still gets registered and saved, so an account move still updates the cloud. I still need to check how ReportProof stores proofs under a key, and whether existing installs depend on the old keys. A test should relink the principal to another branch, or bump the generation, and confirm the ClientId stays the same and the sender is not registered again.